The debug switch for the export event log is read from a vendor registry path, HKEY_CURRENT_USER\Software\ExampleVendor\DbCaptureExport\Settings. That path no longer matches where the rest of the product keeps its settings, which is now the ElviRa hive. The debug value should be read from the ElviRa location, so setting it there turns on Windows event logging as expected. The helper also carries using directives for assemblies the build no longer references, and those should go so it compiles cleanly.

Today the logging helper reads the "debug" value with SyriRia.RegEdit.GetSetting from HKEY_CURRENT_USER\Software\ExampleVendor\DbCaptureExport\Settings, with a default of 0. Only when it equals 1 does it call DbCapCommon.EventViewer.WriteWindowsEvent. The comment says the file log is written in every case. Other parts of the project are moving their registry reads under an ElviRa vendor key, such as the ViewBatch bounds and the DbArchive EncryptionLevel. So a debug flag set where the rest of the suite expects it would never reach this check. I'll change only the vendor segment, to Software\ElviRa\DbCaptureExport\Settings, and keep the value name, the default and the equality test. A missing key still means 0, so events stay off.

The file also imports ZALBEREN.Infrastructure.Remoting (twice), ZALBEREN.Infrastructure.Security, OneScriptWebClient and ultracwk. These probably point at assemblies the project no longer references. I'll drop those directives and leave the duplicated ones that still resolve, since they are harmless. Before removing them I'll still check that nothing in the file uses a type from those namespaces. A test should set the debug value to 1 under the ElviRa key and check that the Windows event is written, and check that the event is skipped when the value is absent or set only under the old vendor path.